The grid's terminology quick filters (used terminology, unused terminology, no terminology entry) have no automated coverage. We should check that each filter, once confirmed in the priorities dialog and applied to a file project with a selected terminology, keeps exactly the rows whose source text does or does not match a term. Each filter must also come off again cleanly, so that a regression in term matching or in resetting the filter is caught.

The tests around here already drive the main window through MainWindows.Run. They open a file project from semicolon-separated pairs and attach a TerminologyDummy, but none of them exercises the terminology quick filters. Those filters appear only in the suite style. Clicking one first brings up a WinDialogTE priorities dialog, so the test has to register an OnDialog handler that sets DialogResult.OK before each ClickTool. After each filter I call mw.Trn.RemoveFilter so the next filter starts from the full row set.

For reading the result, mw.S.CacheTrn.RowCntFiltered with getRowFiltered seems better than the grid's RowCount, which probably races the term-mark updater under Mono. I read the "txt|de-DE" column from the cache and join the kept rows per filter. I use a file project rather than a PostgreSQL one because on PostgreSQL the grid's columns apparently do not line up with its rows. That is a separate problem to report, not one to hide here.

The data has three rows: "Pumpe an", "Ventil zu" and "Pumpe aus". The terminology has a single term, "Pumpe"→"pump". Used terminology should keep "Pumpe an". Its target "pump on" contains "pump", while "Pumpe aus;motor off" does not. Unused terminology should keep "Pumpe aus", because the source matches but the target lacks the term. No terminology entry should keep "Ventil zu", the row with no term match at all. The test asserts those three strings in that order, which pins down both the term matching and the reset between filters.